When a main mission's go target is "check self island" (go value 2 in the test data), tapping it from the daily task screen does nothing. The player should land on the big map, where their own islands are shown and can be opened. Otherwise such missions are a dead end that cannot be followed.

JumpInfoHelper.Jump switches on the JumpType and sends the player to a destination for each case. Map and CatchFish both go through MapModule.EnterMapInCoroutine(ToMapType.Normal). CheckSelfIsland has no case of its own, so a mission whose jumpType resolves to it probably falls through without opening anything. I could write a dedicated route that opens UICheckIsland directly. But the island view is reached from the map, where UIMapMain opens UICheckIsland for the player's own islands, so sending the player to the map is the natural entry point. It also keeps the screen stack consistent. I'll make CheckSelfIsland share the Map case, with a comment explaining why.

The test builds a MainMissionData with type goNext and go 2, then runs Jump with JumpFormType.DailyTask. It asserts that a bigMap/getData request reaches the fake server within 300 loop iterations. That request is the first observable step of entering the map. Entering the map waits on the camera status, so the test has to create a Main Camera rig. The rig needs an Animator, a Depth child camera with DepthCameraSettings, and a GameCamera.